The part merge options in the sheathing layout are named vaguely ("Standard", "DoNotMerge"). The names should say what each option does, so that users and code reading the setting understand the merge behaviour. Older layouts that only stored TryToMergeParts must still map to the right option.

The PartMergeType getter on SheathingLayout migrates old settings. When _partMergeType still reports IsMigrationRequired, it derives the value from TryToMergeParts: true becomes Standard and false becomes DoNotMerge. It then caches that in the field, so later edits to TryToMergeParts do not change it. The trouble is that "Standard" does not say what the merge actually does. From the new name I am giving it, that merge runs horizontal first and vertical second. So I am renaming the members to HorizontalFirstVerticalSecond and NoMerge, which makes the orientation explicit and leaves room for other orders later.

Inside this getter I only swap the member names, and the mapping and caching stay the same. The renamed enum itself and every other reference to Standard or DoNotMerge, including UI labels and switch statements, still need updating. I also need to check how the enum is persisted. If it is saved by name rather than by numeric value, saved files would break and need a translation.

A test should cover three things. Migrating with TryToMergeParts true gives HorizontalFirstVerticalSecond. Migrating with false gives NoMerge. Once cached, the value ignores later changes to TryToMergeParts.